The example code for registering connections spells out the full System.Transactions namespace every time it opens a transaction scope. This makes the SboConnection and PmxDbConnectionHana samples noisier than they need to be. Readers copying the samples should see the short, conventional type name while the behaviour stays the same.

Right now both regions open a scope with PmxDbConnection.GetNewTransactionScope() and declare the variable as System.Transactions.TransactionScope. Inside each scope the code creates the connection with CONNECTION_STRING. As the comment says, the work is only kept if scope.Complete is reached. The fully qualified name adds nothing: the type is the same, and so is the call that produces it. It only makes these lines read differently from ordinary C#. I'll shorten the declaration to TransactionScope in both the SboConnection and PmxDbConnectionHana regions, which keeps the two samples parallel. I'm not switching to var, because the explicit type tells readers what GetNewTransactionScope returns.

This only compiles if System.Transactions is imported in this file, so I need to check for a using directive at the top. I also need to confirm that no other imported namespace brings in a type called TransactionScope, which would make the short name ambiguous. Behaviour shouldn't change at all, so the test is that the project builds and the two registration paths still commit or roll back as they did before.